The research tests open the tech tree by calling UIManager.Instance.OpenUnique(PanelEnum.TechTree) directly. No player can do that, so the tests skip the real route. A player reaches the tree from the main hall's screen, through its research button. That button is the "select research" one when nothing is being researched, and the "change research" one when something is. Because the tests bypass this path, a break in that navigation would go unnoticed. I want the research tests to reach the tech tree the way a player does. Each test should also tidy up the hall screen afterwards so later steps start from a clean UI.

Right now ResearchBasic, the longer basic-research test, and the high-smithy research helper in TradeAndTripTests all pop the tech tree straight out of UIManager. None of them click anything to reach it. The archive tests are moving the same way, with the option, save and load screens now reached by clicking OptionBtn and then the matching button. The research paths should follow suit and open the tree from the main hall building.

I'll add one shared helper on MartialTests so the smithy helper can reuse it. It opens the main hall through BuildingTests.OpenBuilding using CraftTests.Room(BuildingType.MainHall, "17"), runs a few frames, and picks up the PanelMainHall. It then clicks the research button. The hall shows either SelectResearchBtn or ChangeResearchBtn depending on state, so rather than guess which one is live, I'll look up both and take whichever is active in the hierarchy. Either way the click lands on the button the player would actually see. A plain First will throw if neither is active, and I prefer that to a silent skip. The helper returns the hall because the tree is opened over it and the hall stays open underneath.

Each caller has to close the hall after starting research, using TradeAndTripTests.CloseHall. In the longer test, that happens after the assertion that the tech tree panel is already gone. It also has to come before game time is run, since the schedule sends a disciple to research in the hall and an open screen shouldn't be left behind. In the two conditional paths, the close sits inside the branch, because the hall is only opened there. The tests should check that clicking the hall's button really produces PanelTechTree, which the existing BootedGame.Panel lookups and Assert.NotNull cover. They should also confirm the start button still charges the cost and begins research.